When I tick the header checkbox of the order (CommandeFS) column or the deliver (Livrer) column in the detail grid, the work-order selection dialog reopens for every detailed-installation line that ends up checked. That includes lines that were already checked and lines that have no checkbox. Those installations then get added to the installer order list a second time. Clearing the order column also resets the wrong list: the work-order list is emptied and the installer order list keeps stale entries. The dialog should open only for lines the toggle newly checks, and clearing the order column should reset the installer order data.

Both header-toggle handlers loop over lstDetail. For each line they flip the flag (CommandeFs or Livrer) to the opposite of vblnIsChecked, but only when the row's cell is a DataGridViewCheckBoxCell. They then test only the line's current flag together with EstInstallationDetaille before opening frmImporterInstallationDetaille. So any line that is checked after the flip triggers the dialog, whether or not this toggle changed it. A line that was already checked triggers it again. So does a line with no checkbox cell whose flag was already true, since its flag never changed. On the order column, each of those dialogs probably appends the selected installations to lstCommandePoseur again, which explains the duplicates. The Livrer branch has the same gating and likely duplicates into its own list.

The cleanest fix is to capture the flag before the flip, in a local such as vblnEtaitCoche. The dialog should open only when the line is checked now and was not checked before. The alternative I see is to gate on the checkbox-cell test or on vblnIsChecked alone. Gating on the checkbox cell still reopens the dialog for lines that were already checked. Gating on vblnIsChecked alone does the same, because it knows nothing about each line's prior state. Comparing before and after per line covers both cases and handles the two columns the same way.

The reset at the end of the order-column branch is also wrong. When vblnIsChecked is true, every line with a checkbox cell is being unchecked, yet the code nulls lstBonDeTravail and leaves lstCommandePoseur alone. That is backwards for the order column, so it should null lstCommandePoseur instead and leave lstBonDeTravail untouched. The comment above it describes the current swapped behaviour, so it has to be rewritten. The comments above both dialog conditions need the same treatment, since they describe opening the dialog for any line that ends up checked. I still need to check whether the Livrer branch resets lstBonDeTravail somewhere else when it is cleared; nothing here suggests it should move.

Some edge cases stay as they are. A cancelled or empty selection still unchecks the line. On a later toggle that line counts as newly checked again, which is correct. While clearing, no line can be newly checked, so no dialog opens. A line without a checkbox cell never changes state, so it never opens the dialog from a toggle.

A test should check a grid with some detailed-installation lines already checked. Checking the column should open the dialog only for the previously unchecked lines, and lstCommandePoseur should hold no duplicate entries. It should then clear the column and assert that lstCommandePoseur is null while lstBonDeTravail keeps its contents. The Livrer column needs the same newly-checked-only test.